During playback, the slider moves on every timer tick, and each move also seeks the playback service back to the position it just reported. Playback should only be repositioned when the user drags the slider. Timer-driven slider updates should just follow playback and not seek it.

Today `UpdateSliderBarTickLocation` converts the service's whole-second elapsed time to milliseconds and assigns it through the `SliderTick` property. That setter seeks the playback service before storing the value, so every tick sends a seek back to the service. The position reported is whole seconds, so the seek probably snaps playback back to the start of that second. That can cause stutter, or stall playback that is still partway through a second. The property's doc comment even says ticks seek too.

The fix is to write the backing field `sliderTick` directly in the tick path. I keep the `RaisePropertyChanged` calls for `SliderTick` and `SliderToolTip` so the view still refreshes. I won't add a "from timer" flag to the setter, because the field write is simpler and keeps the setter's meaning as the user seek path. The doc comment needs updating. A test should check that a tick updates `SliderTick` and raises change notifications without calling the service's seek, and that setting `SliderTick` directly still seeks.